The XAML QR renderer produces a vertically mirrored code, so the image cannot be scanned. When quiet zones are on, the light background under the modules is also missing. The rendered DrawingImage should show rows top-down and have a filled light background.

Right now the module DrawingGroup gets a MatrixTransform that scales y by −1 and shifts it by count × 20. That would only be right if the module geometry were built bottom-up. The modules are laid out top-down already, so the flip mirrors the code. I'm setting the transform to the identity so the rows keep their order inside the view box. I'd rather do that than rebuild the geometry to fit the flip. An identity matrix is simpler than dropping the Transform altogether, and it keeps the frozen group's structure the same. I should still check how the geometry coordinates are generated, to confirm they start at the top.

In the quiet-zone branch, the light-brush GeometryDrawing is built over an empty StreamGeometry, so it paints nothing. I'll replace that with a RectangleGeometry from (0,0) to viewBox.Width × viewBox.Height. A test should render a known payload and check that the first module row comes out at the top. It should also check that with quiet zones on, the background rectangle covers the full view box.